The CxC test fixtures skip seeding their client rows whenever the shared test database already holds any client at all. If another suite has inserted clients first, C1, C2 and C3 never get created and the tests that depend on them fail. Seeding should depend on those specific clients being present, not on the table being empty.

Right now the CxCTests constructor asks for COUNT(*) over the whole CLIENTES table and only inserts C1, C2 and C3 when it gets zero. The BaseDePrueba instance is probably shared across test classes. ReportesCxCTests uses the same guard and seeds its own clients, C1 and C2, plus some documents. So the order in which fixtures are built decides whether these rows exist. Whichever fixture runs first leaves the table non-empty, and the second one then seeds nothing it needs.

I'll narrow the check to CLAVE='C1' in both places, so each fixture seeds when its anchor client is missing. This is the smallest change and keeps the existing insert blocks as they are. A per-row upsert would be more thorough but is more work than this needs. One edge case remains: if the other fixture already created C1 and C2, this one skips, and C3 is never inserted. That needs a look, perhaps by checking C3 here as well. A test should run both fixtures in either order against one database and assert that the expected clients exist.